Starting an arena playoff fight against the chosen rival fails: once the choose-enemy window is cleared for the fight, the fight's loading cannot reach that window and its enemy power. The fight should load and play to its result without an exception.

Right now `ArenaPlayoffChooseEnemyWindow.Inst` asks `WindowManager.Instance.findWindow(NAME)` on every read. That works while the window is open. But when the player presses OK on the lineup screen, the windows are cleared for the fight. The fight's loading then reads `Inst` to get `enemyPower` for the chosen rival, and the lookup probably returns null and throws. Adding a null check at the call site would only hide the power, so I want `Inst` itself to survive the window being cleared.

I'll make `Inst` a static with a private setter and assign it in `Start`. It then holds the window that was opened last. It is null only if the window has never started, and it is not reset when the window closes. I need to confirm `enemyPower` still works after the window's GameObject goes away. It reads the static `ArenaPlayoffChooseWindow.otherPlayerInfo`, but whether `CalcLineupFight` touches instance state still needs a look. The fighter data sent to the fight may need fixing elsewhere too.

The test should pick the second-nearest rival and check that rival's points. It then picks a hero and a pet (artifact 2) and trains the hero past the rival's on the server. Pressing OK must play the fight to its result with no exception: a win, ten points gained, and one of the day's challenges used.